The Melnenor job worker still depends on EFCore.BulkExtensions, which we are dropping in favour of EF Core's built-in set-based updates, and its FTP calls need to match the FluentFTP API we build against. Beyond the migration, the worker misbehaves. Scheduled runs never export. After an export, no per-message logs are written. Rows with over-long fields are logged but still imported. Rejection logs for rows after the last accepted one can be lost. All of these should be fixed so that exports go out and every import or export leaves a complete log.

Today `ExecuteScheduleAsync` calls only `JobImport`, so the export path runs only if something else triggers it. The comment should describe the new behaviour: each scheduled pass runs `JobExport` first and then `JobImport`, as the image worker does. Running export first means messages already pending go out before the import adds new rows. That ordering matches the other worker, which is the reason I follow it.

In the export, `query` is only a definition and runs again at each step. The messages are marked sent through `BatchUpdateAsync`, which sets `StatusID` to "Snt" and `Subject` to the counter. Those values take the messages out of the filter. The log rows are then read from the same query after the update, so that read probably returns nothing. The fix is to read `query.Select(j => j.Log)` into `context.ErrorLogs` before the update and save it afterwards. The comment listing the order of the query's runs has to change to match.

To remove the BulkExtensions dependency, I use `ExecuteUpdateAsync` with a `SetProperty` chain for `Subject`, `StatusID`, `SentDate`, `LastModifiedDate` and `LastModifiedBy`. The old initializer also assigned `ParentID = msg.ParentID`. That only assigns the column to itself, so I drop it. Like before, the update runs in the database and bypasses the change tracker, so the log rows staged before it are still saved by the later `SaveChangesAsync`. The using for `EFCore.BulkExtensions` goes. The package reference and any other callers of bulk methods still need a look across the project, and the owned-attachment query in the attachment exporter is changing to load its jobs first. I could keep the package for this one call, but having two ways of doing set-based updates is not worth it.

For FluentFTP, I call `DownloadAsync` and `UploadAsync` with a stream, which is the form our version provides. I also stop passing "VXJ*.in" to `GetListingAsync`. A wildcard in the listing path depends on how the server handles it. Instead I list `/in` and filter on the client with `StartsWith("VXJ")` and `EndsWith(".in")`. One edge case: both checks are case-sensitive, while the server's glob may not have been. A file named in lower case would now be skipped. Directories are matched on name only, the same as before.

In the import, `CheckFieldLengths` writes a code 200 error but has no `continue`. The record then goes on through the duplicate, date and model checks and may be imported, and on a database that checks lengths the save would fail. I add the `continue` and update the comment. A related problem is that accepted rows call `SaveChangesAsync` one by one, but rejection logs are only added to the context. Logs queued after the last accepted row are probably never saved unless something later saves them. A single `SaveChangesAsync` after the file loop, before deletion, covers this. Deletion still waits until everything is saved.

Tests should check four things. An over-long record gets exactly one code 200 log and no job. A file whose final rows are all rejected still has those logs persisted. After an export, there is one log per sent message and those messages carry "Snt" and the counter. A scheduled pass calls export before import. A listing test should also confirm that only names starting with "VXJ" and ending in ".in" are downloaded.